In the bolt bearing check, the design bearing strength for each plate is recomputed up to four times per loop pass: once when it is stored, once for the ratio test, and again when the critical plate is recorded. This is wasteful, and it leaves room for the stored, compared and reported values to drift apart. Each plate's resistance should be computed once and that same value used everywhere. Results must stay unchanged.

Inside the per-plate loop, CalculateDesignBearingStrength(isHoleSlotted) is called when adding to ctx.BoltBearingResistancesByPlateID, again in the ratio comparison against bearRatio, again when assigning bearRatio, and once more for ctx.BoltBearingResistance. The comment already says the ratio is meant to use "the same value that is stored", but that only holds if every call returns the same number. I'll compute it once into a local, bearingResistance, and use that local in all four places. I'd rather do that than memoise inside the method, because this keeps the change local and makes the "same value" guarantee hold by construction. Whether the method reads any state that changes between calls still needs a look. If it does, the old code could disagree with itself and this change would fix that.

Nothing else changes. The Add still throws on a repeated plate.UniqueId. A zero ctx.BoltBearForces[i] still gives an infinite ratio, so that plate is only chosen if nothing else is. A test should check that the dictionary entry, ctx.BoltBearingResistance and the ratio for the critical plate all match for a mix of slotted and round holes, and that the results equal those from before.